TElDSAPublicKeyCrypto has no parameterless constructor, so it cannot be created the same default way as the RSA crypto class. A caller can't simply say "new TElDSAPublicKeyCrypto()" and get a DSA object on the default provider. DSA should offer this too. Separately, the progress callback locals in this file should use the math unit's progress delegate type.

The DSA class currently offers constructors that take a manager and provider. One of them chains to the OID constructor with SB_OID_DSA and sets FHashAlg to SB_ALGORITHM_DGST_SHA1. There is no parameterless form. TElRSAPublicKeyCrypto has one that chains to its (Manager, Provider) constructor with nulls. I want DSA to match, so both classes can be built with defaults in the same way. I'll add a parameterless constructor that passes a null manager and a null provider on to the existing (Manager, CryptoProvider) overload. That keeps the DSA OID and the SHA-1 default in one place. Without a cast on the first null, the call would be ambiguous between overloads, so I cast it to TElCustomCryptoProviderManager, as the RSA class does.

The two local ProgressFunc variables in the key-generation paths are typed TSBProgressFunc. They should use SBMath.TSBMathProgressFunc, probably to match the callback type that the provider or math routines now expect. I still need to check how they are assigned. A test should check that the parameterless DSA constructor gives a working object with SHA-1 as its hash algorithm.